The names for a tabble's data are being made clearer. The field on an active tabble that holds its current tabble becomes CurrentTab. The two cases of the phTabble union become PhysicalSetCase and PhysicalWhereCase. The predicates in mainSplit3 that match and filter tabbles still use the old names: at_ak, PtsTabble and TabblePhaseWindow. They need to follow the new names so the project builds. What each predicate accepts or rejects must not change.

The predicates in this part of mainSplit3 do three things. The first compares an active tabble's at_ak with the negated form that Misc.negaAk builds from aka.aeda for the user, and then with aka.aeda, both using F# structural equality through GenericEqualityComparer. The second accepts only a PtsTabble whose Item.Tag is 1. The third treats a TabblePhaseWindow with Item.Tag 1 as a pass. Otherwise it casts to PtsTabble and switches on the tag, and that cast throws InvalidCastException for any other case. None of this logic is wrong. The only problem is that the names it depends on are being renamed, so the references have to move to CurrentTab, PhysicalSetCase and PhysicalWhereCase. I considered keeping the old names as aliases. I'm not doing that, because two names for the same case would make these pattern checks harder to read.

The equality tests, the `as` checks, the hard cast, and the tag numbers all stay exactly as they are. That includes the exception when the value is neither case. The same rename also has to reach the other mainRec, mainSplit3 and mainAfterRec predicates that read at_ak or test these cases, and I still need to search the rest of the project for leftover uses. The comments here still mention PtsTabble and TabblePhaseWindow. They don't affect the build, but they should probably be brought in line. Tests should pin down the current behaviour of each predicate: structural matches against both the negated and the plain aeda, set case with tag 1 against other tags, and the where case with tag 1 against other tags.